The constructor of the local API service takes its callbacks under parameter names that read like actions ("request pairing", "validate token", "import"), not like the delegates they are. They should be named for the role each delegate plays. Call sites that pass them by name would then read clearly and match the naming style used elsewhere in the services.

Today LocalApiService accepts four optional delegates: requestPairing, validateToken, isPaired and import. It copies each into a private field with the null-forgiving operator. The three verb-style names read oddly at a call site that uses named arguments, because "import:" looks like an action and not a handler being supplied. Other services, such as the extension import service, name their delegate parameters as nouns like inboxRootResolver. I will rename the three parameters to pairingRequestor, tokenValidator and importHandler. isPaired already reads as a predicate, so it stays.

I keep the private fields _requestPairing, _validateToken and _import as they are. That way the rest of the class body is untouched and only the constructor changes. The renaming does not affect positional callers. Any caller that passes these arguments by name, probably the app's wiring and any tests, still needs a look and an update. A build of the whole solution is the check here. Any existing test that constructs the service should still pass unchanged apart from the argument names.